The race test suite doesn't cover the parts of a race that decide money and how a run ends. Nothing checks that fuel burns at its tuned rate, with slipstream savings only up to their cap. Nothing checks that tyres wear only while changing lanes, or that each passed car pays exactly once, and not at all if it was hit or near-missed. The lap milestone should double overtake pay and show "2x". Four hits should wreck the engine and end the race, and that first reason should stand over later ones such as running out of fuel. I want tests that pin all of this down.

The existing race tests drive a real game through the host's script commands ("click", "frames", "touch", "press") and then inspect state such as the saved racing camera. They never look at the running economy of a race: the tuning's gas and tire state, the race stats' overtakes, hits and coins, the milestone multiplier, or the game-over reason. Those values feed rewards and the end screen, so a quiet regression there would change what a player earns without any test failing. I can cover them with the helpers the file already uses (Race, Go, Until, EndRace) and add no game code.

For consumption, I check during the intro that gas and tires both sit at exactly 1, since nothing should drain before racing begins. After that I sample gas over 30 frames, which I treat as one second. I can't assert an exact drop, because slipstreaming behind traffic reduces consumption. So the bound runs from gasConsuption times consuption_rate, scaled by one minus the slipstream manager's maxEffect, up to the full per-second figure, with a 1e-4 tolerance for float error. Tires must still read 1 after driving straight. A touch to change lanes must then cost at least 0.001 but no more than TuningManager's tireAbrasion. Once the car settles, another 30 frames must leave tire state unchanged.

Overtakes are the subtle part. Rather than hard-code a count, I mirror the rule from outside. Each frame I record traffic cars whose z is ahead of the player. When one drops behind, I count it only if it was ahead before, its carControl is still enabled, and it wasn't near-missed. I turn on DebugPanel.god_mode so collisions don't end the run before lap 2, and I assert hits is above zero so the "hit cars don't pay" branch is actually exercised. Coins should equal LOOT_OVERTAKE times my count. Since DebugPanel.god_mode is static, I need to look at whether the fixture resets it between tests.

When lap 2 begins, the milestone should be 1 with multiplier 2. I then wait for the next overtake and require that the coin gain equals twice LOOT_OVERTAKE per new overtake. The screen must also contain "2x", so the multiplier is visible to the player and not just applied internally.

For the crash, I wait up to 1200 frames for any game-over reason. It must be Piston, reached after exactly four new hits, with damageState at 0 and the game in outro. To check that the first reason stands, I force an out-of-gas condition by setting the static Tuning.fuelBooster to -200. After 30 more frames the temporary reason must still be Piston and YardDistance must not have grown. That pins distance to where the race actually ended rather than letting the outro add yards. As with god mode, I need to confirm the fixture resets fuelBooster.

Finally, after EndRace, the committed gameOverReason must also be Piston and the end screen must say "CRASHED". That ties the internal reason to the text the player sees.